The `ColumnMap` parameter in the export code's `GetCatalogValue` override is named `itm`. The name says nothing about what it holds, and it makes the skip/count logic for catalog columns harder to follow. Other export and import methods are being cleaned up the same way. I want the parameter given a descriptive name that matches the rest, with no change in behaviour.

`GetCatalogValue` takes a `ColumnMap` called `itm`. It first checks `formValue.ContainsCatalogValuesIndex` against `SkipCatalogItemCount`. If that index is missing, it returns `DefaultValue`, or an empty string when there is no default. If `AllCatalogItemsValues` is set, it joins those values with `CatalogItemsDelimiter`. Further on, it joins the values from the skip count onward with `CatalogItemColumnsDelimiter`. The number joined comes from `GetCatalogItemCount`, or, when that is unset, from the array length minus the skip count. With `itm` as the name, it is easy to mistake the parameter for the catalog item, not the column mapping. I'm renaming it to `columnMap`, which is the name the sibling `FindValueAsync` and `GetMapValueAsync` methods are getting. A name like `map` would clash with those methods, where `map` is already the `ColumnMap[]` array.

This is purely a parameter rename inside an override, so callers and the base signature are unaffected. C# callers that pass arguments by position don't care about parameter names. Named-argument call sites would care, so they are probably worth a quick search. Every use inside the body has to change together. The existing tests should pass unchanged. They should cover the out-of-range default, the empty-string fallback, and the skip/count joining.